The revocation tests start a local test PKI with an OCSP responder and a CRL server, then wait for each one to come up. The current readiness check makes the openssl responder stop answering: once a connection closes before sending a request, the responder spins forever, so later OCSP queries hang. Startup needs to detect readiness without disturbing these servers. Their output should also be kept somewhere readable so that failures can be diagnosed.

Today `Start` launches the server process with stdout and stderr redirected to empty handlers, so everything it prints is lost. It then polls up to 100 times, opening a `TcpClient` to 127.0.0.1 on the port and closing it at once, sleeping 100 ms after each `SocketException`. That probe is the problem. openssl's responder spins forever on a connection that closes before its request arrives, so the readiness check itself breaks the server the tests rely on. I keep the polling loop and its bounds, but change what it checks. Each round I ask `IPGlobalProperties.GetActiveTcpListeners()` whether any listener has the port. This tells me the socket is bound without ever connecting to it. I drop the `System.Net.Sockets` using, since it is no longer needed. A comment in the code will explain why there is no probe, so nobody puts one back.

While I'm here, I write each server's stdout and stderr to a per-port log in `Dir`, `server-<port>.log`, with AutoFlush on. Both handlers write to the same writer, so I lock it. I also redirect stdin, probably so the child doesn't share the test runner's console input. The same single-connection limit matters on the client side: the HTTP fetcher needs `KeepAlive = false`, or a pooled connection would block the responder. The revocation tests should then pass with the PKI running. The clearest check is an OCSP-backed case like the revoked-certificate test completing rather than hanging.